Saving the EMenu settings breaks when the refresh rate (YenilemeHizi) has no value. Because the setting is nullable, an empty value reaches the database command as a plain null. The save should instead store a database NULL for that parameter, so that leaving the refresh rate unset does not block saving the settings.

Right now the save routine adds @Modul, @ParametreAdi and @Deger to Sorgu with AddWithValue and then calls ExecuteNonQuery. For @Deger it passes Ayarlar.YenilemeHizi directly. The existing comment already notes that this is nullable, so a missing value arrives as a C# null. ADO.NET does not treat a null parameter value as SQL NULL. It treats the parameter as having no value, and the command probably fails with a missing-parameter error, so the rest of the save never runs.

The fix is to cast the value to object and coalesce to DBNull.Value. The cast is needed because a nullable value type and DBNull have no common type for the ?? operator. When a value is present, the boxed number goes through unchanged. I'll also correct the comment so it describes the new behaviour. Other nullable settings saved after the Parameters.Clear() call may have the same problem and still need a look. A test should save with YenilemeHizi null and check that the stored Deger is NULL and no exception is thrown. It should also save a concrete value and check that it round-trips.